The end-to-end tests against a live test server stop at the main menu. Nothing proves that a player can actually get into a world and play in it. Cover the core creative loop. A player picks Creative and the Original map and teleports in. The world should appear. Holding a movement key should walk the player off the spawn chunk, where building is not allowed. Tapping the mouse on the ground should place a block. Holding on that block should dig it out. Regressions in input, movement or server-confirmed world edits would then be caught.

The test class already starts a session with HostSession.Start against the test server's port and drives menus with Click. It waits on conditions using StartTests.RunUntil and shows HostSession.Dump on failure. What it does not do is enter a world or send gameplay input. I want one fact that walks through Play, GameMode/Creative, MapSelect/List/Original and the map window's TeleportButton. It should then wait until the hotbar is present and the world has rendered geometry. For "the world is built" I sum vertex counts over every MeshFilter under the "Map" object. This works because edits show up as remeshed chunks, so a change in the total vertex count is a cheap signal that the server confirmed an edit. The vertex count is not fixed, so I compare before and after rather than assert exact numbers.

Holding a key is the hard part. The player's moves follow the clock, so stepping frames quickly would barely move the player. My helper executes one command and then steps EngineLoop.Frame at 1/30 s for the given seconds. It sleeps about 33 ms per frame so real time passes too, then executes the follow-up command and runs one more frame. A zero duration still runs at least one frame, which gives me a press-then-release tap. I use it for "press W" for three seconds. After that I check the position label changed, and that the Z label reads 17, off the spawn chunk where building is refused.

To aim, I hold Mouse0 at screen centre and drag the pointer upward, which should tilt the view down toward the ground ahead. Then I release and recentre. A tap should then place a block, and I wait until the vertex total differs from the ground reading. The placement apparently raises a DialogCheckboxWindow, which I dismiss through its NegativeButton. Then a three-second hold should dig the block out, and I wait for the total to change again.

The test must allow for each edit changing the meshes only after the server round trip, hence RunUntil rather than an immediate check. It must also pin down that walking really moves the player. I reset PlayerPrefs first so earlier runs do not skip menus. The label reads go through a small helper that pulls UILabel.text. Summing needs System.Linq.